The named-pipe server code and the places that grab the main form read poorly. Variables like `fileNameStr`, `wf` and `app` don't say what they hold, and there is a redundant cast. Clean up the naming so the code is easier to follow, without changing behaviour.

Today the pipe server reads a string with `StreamString.ReadString` and stores it in `fileNameStr`. It breaks out of the loop on the literal "Exit" and otherwise hands the string to `MainForm.ProcessArgs`. The comment already says any message other than "Exit" is treated as launch arguments, so the name "fileNameStr" is misleading. I'll call it `message`. In the write path, `len` is an int, and UInt16.MaxValue converts to int implicitly, so the `(int)` cast adds nothing and can go.

Elsewhere the casted `Application.Instance.MainForm` is held in `wf` or `app`. Both are vague, and `app` wrongly suggests the Application object rather than the form. I'll use `mainForm` everywhere. This is a rename plus dropping one redundant cast, with no logic change: the "Exit" comparison, the 65535 clamp and every MainForm cast stay the same. There's nothing new to test. Existing behaviour, such as "Exit" stopping the loop and long strings being clamped, should still pass. Other call sites using similar names probably deserve a look for consistency.